Several script host helpers misbehave. An object or array referenced from two places in the same structure, without any cycle, is probably handled as if it were circular. HTTP config.params values are not URL-encoded, so spaces, ampersands or equals signs corrupt the query string. Base64 file reads can return truncated data because the file is not read fully. All three should just work.

ConvertJsValue threads a dictionary through its recursion, keyed by the JS object, probably to detect cycles. Entries are added when an array or object is entered but never removed afterwards. So once a subtree is done, its object stays marked, and a later sibling reference to the same object probably looks like a cycle. Removing jsObject from the dictionary just before returning, in both the array and object branches, makes it track only the current path. Real cycles are still caught, and shared references convert normally. A test should convert a structure holding the same object twice as siblings and another holding a true cycle.

The params loop builds key=val with raw concatenation. I'll pass both the key and val.ToString() through HttpUtility.UrlEncode. The "?" versus "&" logic stays as it is. A test should check a value containing spaces and "&".

The base64 reader calls stream.Read once and encodes only what came back, which can be less than size. I'll loop until the buffer is full or Read returns 0, keeping count so an early end of stream still encodes only the bytes actually read.